The give-route enum member `UeiGiveRoute.LocalOrative` has a garbled name. It is meant to say "an online session that still makes a resource item locally". Readers of the cheat policy, the spawning switch and the tests have to guess its meaning. It should read clearly and mean the same thing.

Today `UeiCheatPolicy.GiveRoute` returns `LocalOrative` for non-custom items whether the state is `Server` or `Client`. `UeiWorldSpawning` treats that value like `LocalFactory` and makes the item through the player camera's body. The doc comment already describes it as "Online, a resource item is still made here". So the only thing wrong is the identifier. "Orative" is unclear, and it hides the online/local split that the route exists to express. I'm renaming it to `LocalOnline`, which fits next to `LocalFactory` and matches the comment. I'm not merging the two local routes, because they stay separate values on purpose, even though the spawning switch falls through from one to the other.

The enum is internal, so every use has to change together: the declaration, both returns in the policy's `Server` and `Client` branches, the case label in the spawning switch, and the assertion in `EachSessionGivesAndPlacesByItsOwnRoute`. Nothing about behaviour changes. The existing test should keep pinning that a non-custom item on `Server` maps to the renamed route, and that custom items still route to `ServerCommand`.